When an instrument is destroyed, its handler on the seat's stop-carry event stays attached, because the unsubscribe call never matches what was subscribed. The seat can then keep calling into a dead instrument. Unsubscribing on destroy should actually remove that handler.

In the setup, `Instrument` subscribes to `seat.OnStartCarryPlayer` with the method group `SetCurrentUser`. It subscribes to `seat.OnStopCarryPlayer` with an inline lambda that calls `SetCurrentUser(null)`. In `OnDestroy` it tries to unsubscribe by writing the same lambda again. That second lambda compiles to a separate method, so its delegate is not equal to the subscribed one and the `-=` does nothing. The stop handler stays on the seat, and the seat keeps a reference to the destroyed instrument. When the seat later stops carrying a player, it probably runs `SetCurrentUser` on a destroyed component. The start handler has no such problem, because a method group unsubscribes by equality.

The fix is to move the lambda body into a private method that takes the `Network_Player` and calls `SetCurrentUser(null)`, and to use that method group for both `+=` and `-=`. I could instead store the lambda in a field, but a named method matches how the start handler is already done and reads more clearly. Behaviour while the instrument is alive stays the same. A test should check that after `OnDestroy`, raising the seat's stop-carry event no longer reaches the instrument, and that before destroy it still clears the current user.